Store item tiles for bundles with coins or gems show the wrong description. Whenever a package contains coins or gems, that reward's text overwrites everything built so far. Only rewards listed after it survive, so a bundle with several rewards can show just one. The description should list every reward in the package, coins and gems included, so players see what they are buying.

In the loop that builds the tile's package description, each reward normally gets added to the running packageText through the joinString format. The CoinRewardPackage and GemRewardPackage branches are different. They assign packageText straight from the localised IAP_Reward_Coins or IAP_Reward_Gems string, with decryptedCoins or decryptedGems formatted as "{0:n0}". That throws away any earlier rewards. The existing comment admits this: those texts only survive if they come last. I'm not going to rely on item order. I'll make both branches join the running text the same way, wrapping the localised string in string.Format(joinString, packageText, ...). The amount formatting stays as it is.

One edge case: when coins or gems are the first item, packageText may still be empty. The join could then leave a leading separator. How the other branches and joinString handle the first item needs a look, and I'll keep whatever convention they use. A test should use a bundle with an item, then coins, then gems, and check that all three rewards appear, separated correctly with no stray separator at the start.